The maintenance screens built on the shared base form give users no way to choose which grid columns are shown, or in what order. Each tab of a screen should keep its own choice, saved per user and applied again next time. Cheques already has a column-configuration screen and stores column choices per user, but this base form has no way to open it. A "Columnas" button is wanted in the ribbon header, next to the existing header buttons. It should stay hidden unless a screen turns it on, so screens that don't use it look the same as today.

The designer part of this base form already builds a row of ribbon page-header buttons: barConfig, barPlantillasDescargar and barVideoteca. Each is a BarButtonItem created in InitializeComponent and registered in the ribbon's Items. Each is also added to PageHeaderItemLinks and wired to the shared ItemPresionado handler, which picks the action by the item's Name. Each is declared as a protected field so derived screens can reach it. Nothing in that set opens a column configuration, so there is no entry point for the per-user column feature that the code side of the form is getting.

I am adding one more item, barConfigurarColumnas, that follows the same pattern exactly instead of building the button at runtime from the code file. Keeping it in the designer means the ribbon treats it like its siblings, and the protected field is available to subclasses. The visibility property in the code file can then flip it the same way the Videoteca property does, calling ValidarVisibleMenu afterwards. Its caption is "Columnas", its large image uses index 36 of imgCol32, and its Visibility starts as BarItemVisibility.Never. Starting hidden matters: every existing maintenance screen inherits this form, and none of them should suddenly show a button that depends on Cheques having set the static delegates at startup.

The dispatch is by string, so the Name must be exactly "barConfigurarColumnas", because the new branch in ItemPresionado compares against that text. I give the item Id 18. I still need to check that the ribbon's MaxItemId, currently 18, sits correctly against this new Id so the designer doesn't hand out a clashing Id later. I also need to confirm that imgCol32 really has an image at index 36, or the button will show no icon. The Items array, the PageHeaderItemLinks registration and the field declaration all have to change together. Otherwise the designer won't load the item, or the link won't appear in the header.

A test should cover four things. The button is hidden on a freshly created derived form. Setting BotonConfigurarColumnasVisible to true makes it visible, and setting it to false hides it again. Clicking it goes through ItemPresionado into ConfigurarColumnas. The other header buttons keep their current behaviour and order, with the new link added after barVideoteca.